The device screens code still uses the old names for shared enum members: messenger names, action states, popup buttons and message types. After the rename, it no longer matches the shared definitions and fails to build. Point everything at the current names so the project compiles and messages reach the intended members again.

In this utility view model, two places still use names that the shared enums probably no longer define. The end-of-action check treats ActionStateEnum.Done, Error and Aborted as finished. MemberName returns MessengerName.UnSolicitedResponseForWorkingScreen. I map Done to Completed, because Completed is the state that now means successful completion. I map the member name to UnsolicitedUiCallbackForwarder. Error and Aborted keep their names and stay in the check, so the logic stays the same: three terminal states end an action, and any other state keeps or opens a screen. I don't add the other enum values to the check, because the comment spells out exactly those three.

The same rename reaches other files, including navigation, save/cancel, the shell view model, and the ActionProcessStateEnum and DeviceMenu usages. Each file needs the matching swap. A test should drive an update with ActionState Completed and check that the action is treated as finished. A second test should check that an unsolicited message sent to the new MemberName is still received.